The stakeout settings panel works, but its field, handler and local variable names no longer describe what they hold. The text box for horizontal tolerance is named after a stake-marking station. The two preview buttons and their click handlers carry numbered "show also" names that do not say which picture each opens. Both workflow helpers use a "show also" local name. Anyone reading validation, saving or logging code is easily misled about which control is involved. The names should match what each piece does, with no change to what the panel does.

The panel task builds its controls in OnCreatePanel and keeps them in private fields. The first control is an editable text box labelled with SCS900Strings.Lbl_HorizontalTolerance and filled from StakeoutSettingArgs.HorizontalTolerance, but its field is m_stakemarkingStationControl. OnValidateData checks that field for empty text, the save path writes it back to HorizontalTolerance, and the log section takes its label and value from it. Everywhere it is used it means horizontal tolerance, so the name is simply wrong. I will rename it to m_horizontalToleranceControl.

The two bitmap buttons are named m_showAlsocBitmapButtonControl1 and m_showAlsocBitmapButtonControl2, with handlers ShowAlsocButtonControl1_Click and ShowAlsocButtonControl2_Click. Where the "show also" wording comes from is unclear, and the numbers say nothing. The first button sits on the stake marking method combo and calls OpenDiagramWorkflow. The second sits on the working stake length box and calls OpenParametersWorkflow. I will name them m_showStakeMarkingDiagramButton and m_showStakeMarkingParametersButton, with handlers ShowStakeMarkingDiagram_Click and ShowStakeMarkingParameters_Click, so each button is tied to what it opens. The existing comments above each button already say this, and the names will now agree with them.

Inside the two workflow helpers the local is called showAlsoWF in both, even though one creates WF_SETTING_STAKE_MARKING_PARAMETERS and the other WF_SHOW_STAKE_MARKING_DIAGRAM. I will call them parametersWorkflow and diagramWorkflow. I am keeping the order of steps in OpenDiagramWorkflow as it is. ShowStakeMarkingDiagramIndex is still set from the combo's SelectedIndex before the workflow is created, because the diagram workflow reads that value. The ShowDiagramWorkflowArgs cast in the parameters helper also stays as it is. This is a naming pass only. Moving logic, merging the helpers, or touching the index-reset handling for the combo would mix behaviour changes into something that should be reviewable at a glance.

All renamed members are private to StakeoutPanelTask, and the handlers are wired only in OnCreatePanel with new EventHandler. So every reference should fall within this class, and no other file should need edits. I still want a project-wide search for the old names, in case anything looks them up by string, such as reflection, a designer file or test helpers. I will also check that the new field names do not clash with existing members of the class or of WorkflowPanelTask. Other fields like m_workingStakeLengthControl and m_cutFillIntervalControl already read well and stay as they are.

Because these are identifiers only, the compiled behaviour should be the same. The label text, the stored parameters and the logged label/value pairs all come from the same strings and args as before. No user-visible text or saved setting key depends on the renamed names.

For checking, the useful tests pin behaviour rather than names. An empty horizontal tolerance should still fail validation with Err_NotAValidValue. A valid save should write the tolerance text to HorizontalTolerance and log it first in the stakeout settings section. The method combo's preview button should set ShowStakeMarkingDiagramIndex to the current selection and then run the diagram workflow. The working stake length button should run the parameters workflow with the stake marking parameters title and bitmap. If these pass unchanged, the rename has not crossed any wires.